Several places in the test-sequence display code still index grid cells and rows with bare numbers: 1 for the description cell and for the value row, loop bounds of 7 and 12 for the measured-result columns, and 3 for the number of current-test rows. Everywhere else the same code uses the named Column and Row enums. If the column or row layout changes, these hard-coded numbers quietly clear or highlight the wrong cells. They should refer to the grid layout by name, and current behaviour should stay as it is.

In SetRowState, the selected cell is Cells[1] and the highlighted current-test row is Rows[1]. In LoadTestToGrid, each sequence row blanks columns 7 through 11, and the current-test grid clears rows 0 to 2 and columns 1 to 11. The neighbouring lines already write through Column.Act1PulseWdtDMD, Column.Status, Row.MaxLimit and similar names, so these literals are the odd ones out. They are also fragile: adding or removing a column would leave the loops stopping short or running past the end.

My plan is to swap each literal for its enum name. Cell 1 becomes Column.Description, row 1 becomes Row.Value, and the loop bounds become Column.DriveSpeedDAQ through Column.MaxColumns and Row.MaxRows. I prefer the exclusive MaxColumns/MaxRows sentinels over something like Rows.Count, because the grids are probably built from the same enums, and this keeps the file consistent. This only works if the numbering still matches. I need to confirm that Description is 1, DriveSpeedDAQ is 7, MaxColumns is 12, Value is 1 and MaxRows is 3 in the enum declarations. If any of them differ, this stops being a pure refactor and starts touching different cells.

Edge cases: MaxColumns and MaxRows must be true sentinels placed after the last real member, otherwise the loops would skip the final column or row. Only this file changes. A test should load a sequence and check three things. The DAQ columns start empty, and the current-test Row.MaxLimit description holds the translated "@Maximum". The status cell holds the blank image. SetRowState selects the description cell of the chosen row and recolours the value row, exactly as before.